The mesh-building code in MeshGenerator (polygon triangulation, extruding a polygon into a slab, lofting a profile along a path, and the normal-smoothing coroutine) uses placeholder local names such as vector0–vector3, vectorDifference0–2, crossValue0/1, quar0/quar1, triangle0/1, index1–4, count2, targetCount1 and numbered copies like DealedVertexes1 and _poly2. Readers cannot tell rings, mitre planes, caps and offsets apart without tracing each use. I want these locals to say what they hold, so the geometry can be reviewed and maintained. The generated meshes must stay exactly the same.

The lofting routine is where this hurts most. It rotates the profile into the lofting direction with quar0 and turns it at every segment with quaternion0/quar1. It places two rings per segment using vector1 and vector3 as offsets from profile point 0. It then builds mitre planes from vectorDifference0/1/2 and crossValue0/1, and cuts the segment edges against them into DealedVertexes1. The comments already explain the geometry: the joint plane halves the bend, and the half turn about Y covers opposite directions. The names, though, give no clue which vector is the incoming segment, which is the direction change, and which is the plane normal. The extrusion methods have the same problem with _poly2, the cap polygon without its repeated closing point, and with index1–index4 for the corners of a side quad.

The problem is readability, not behaviour. I plan to rename locals only and leave every expression, condition and index calculation as it is. Extracting helper methods would also help, for example for the mitre plane, which is computed twice with nearly the same code. But that changes structure, and any small slip in how the closed-path case or the 0.001 threshold is handled would change the output. A pure rename keeps the arithmetic identical and lets the existing comments line up with the code.

For names, I follow the meaning the comments already give. The two differences become incoming and outgoing. Their normalized forms become incomingDir and outgoingDir. Their difference becomes directionChange, the first cross product bendAxis, and the plane normal mitreNormal. The rotations become alignMatrix, segmentTurn and segmentTurnMatrix. The offsets become startOffset and endOffset, and the cap index arrays startCapTriangles and endCapTriangles. DealedVertexes1 holds the ring positions the side quads read from, including the ones cut by the mitre planes, so it becomes MitredVertexes. I keep the PascalCase style of its sibling DealedVertexes. In the same way, mesh_vertex1 becomes ring_vertex, in snake case next to mesh_vertex, because it is the clean two-ring copy. The side-quad indices become bottomIndex/nextBottomIndex/topIndex/nextTopIndex in the extrusions. In the loft they become nextRingCurrentIndex/nextRingNextIndex, which pair with the existing currentIndex/nextIndex. The loop bounds become interiorPointCount, lastRingStart and sideCount, and the coroutine's frame-yield counter becomes positionCounter.

The main risk is C#'s rule that a local may not share a name with one in an enclosing scope. incoming, outgoing, directionChange, bendAxis and mitreNormal appear in two places: the closed-path block and the interior-point loop. As far as I can tell these are sibling scopes, not nested, but the compiler has to confirm that. segment and startOffset live inside the per-segment loop and should not collide with anything in the method. Names that already existed, such as index3 used in three different methods, move independently. I also need to update the comments that mention old names, namely the mesh_vertex1 note and the "vector3 does the same" note, so they don't point at names that no longer exist.

Nothing outside these methods should depend on local names. The out variable from Poly2Mesh.Triangulate is just renamed to _final_vertex at the call site, so its signature does not change. Reflection or serialization cannot see locals, so no other file should need edits. A quick search for the old identifiers afterwards should come up empty.

A test for this should check that the output is unchanged. It should generate meshes from a fixed polygon with holes, an extruded slab with reverse both true and false, and lofts along an open path, a closed loop, a straight run where the direction change is below 0.001, and a path that doubles back under an upward lofting direction. For each, it should compare vertex and triangle arrays exactly against values captured before the rename. The smoothed-normal coroutine should produce identical normals too.